TPLinksGrid has public DatabaseClosed and DatabaseOpened methods, but they are not tied to the TaskPilot plugin interface. The host therefore cannot reach them through ITaskPilotPlugin. Those notifications should go through the interface so the grid reliably learns when the database opens or closes.

TPLinksGrid already does the right work for both notifications. DatabaseClosed sets _DBOpen to False, clears GridControl1.DataSource, calls viewMain.LayoutChanged and then SetButtons, which disables every action while keeping _parentUID. DatabaseOpened sets _DBOpen to True and calls SetButtons. The gap is that neither method says it implements QUAVELOR.TaskPilotPlugin.ITaskPilotPlugin. A call made through an interface reference only reaches them if they are bound to that interface. TPJournalList binds ParentItemDeleting to ITaskPilotPlugin in the same way, so I follow that form here rather than adding wrapper methods or renaming anything.

I add the Implements clauses with the fully qualified interface name and leave the method bodies alone. I still need to confirm that the class declares Implements ITaskPilotPlugin, since otherwise the clause will not compile. I also need to check whether the interface has other members, for example ParentItemDeleting, that this class still has to bind. A test should call DatabaseClosed and DatabaseOpened through an ITaskPilotPlugin reference, then check that _DBOpen and the button states follow, and that the DataSource is cleared after a close.